An ICQ meta info response snac does not survive being written out and read back. When one is serialized, its info subtype is lost, so parsing the bytes yields the wrong subtype and data. Responses should round-trip exactly, like requests, so that tests and loopback scenarios can rely on them.

In IcqMetaInfoSnac, both GetDataLength and the write path check only for IcqMetaInfoType.MetaInformationRequest before they reserve the subtype. For a request, they write infoSubType at offset 10 and put the payload at 12, giving a length of 12 plus the data. Every other info type gets 10 plus the data, with no subtype. A MetaInformationResponse is therefore written without its subtype. The reader probably expects the subtype at offset 10 for responses, so it takes the first payload bytes as the subtype. I could override serialization in the response subclass, but the base class already branches on infoType. Widening those three conditions to include MetaInformationResponse is the smallest consistent fix. All other info types keep the 10-byte header.

In the existing BytesTests round-trip test, I'll pass an IcqMetaInfoResponseSnac through ThroughFlap with sequence number 77, subtype UserBasicInfoReply and data 10, 1, 2. The test then asserts that the parsed object has the right type, that InfoSubType is still UserBasicInfoReply, and that InfoData is exactly those three bytes.